The player manager no longer builds now that the number helpers live in a shared utilities namespace and max HP is probably a big integer. Rest should still restore full HP, and learning a talent the player already has should still raise that skill by exactly one level.

Rest currently computes mainBody.hpMax * 1.0f before passing it to SetHP. If hpMax is now a big integer, as the shared rules suggest, a plain float multiply no longer applies. The utilities namespace offers a Multiply(float) extension on big integers, and its tests pin 100 times 0.1 to 10. So I will import that namespace and use hpMax.Multiply(1.0f). I will keep the 1.0f factor so the intent of "full HP" stays clear. Casting back to float would be wrong, because it loses precision on large values.

In the talent path, the call to AddSkillLevel passes only skill.uniqueID. The controller probably no longer gives the level step a default, so I will pass 1 explicitly, which keeps one level per upgrade. Other callers of AddSkillLevel still need a look. A test should check that Rest sets HP equal to hpMax and resets level to 1 and exp to 0.